When the eidolon tip is shown repeatedly, the info-content animation can end up running several times at once. Each show request starts a new coroutine, but the ones already running keep going, so the tip's content animation stacks up and looks glitchy. A new show request while the tip is visible should restart the animation cleanly, so only one instance runs at a time.

Right now the controller starts `InfoContentAnim` through `mBeh.StartCoroutine` in three places. The first is guarded by `isShow && activeInHierarchy`. The second is in `EidolonShowTip` when the panel's `Animation` isn't playing. The third is in the enable handler when `isShow` is true. The return value is thrown away every time. That means `EidolonShowTip` can fire while an earlier `InfoContentAnim` coroutine is still mid-run, because the Animation component may be idle between steps of that coroutine. When that happens a second coroutine starts alongside the first, and both drive the same content.

I'll keep the `Coroutine` handle in a field, `mAnimCo`. Every start site will store its handle there. In `EidolonShowTip` I'll stop the previous handle, if there is one, before starting a new one. Calling `StopAllCoroutines` would be simpler, but it could kill unrelated coroutines on the shared `LSharpBehavior`, so I'm not using it. I'm leaving the enable and first call sites alone apart from recording the handle. Unity stops coroutines when the object is deactivated, so a stale handle after a disable is probably harmless to stop. It is never cleared, though, which is worth a look.

A test should call `EidolonShowTip(true)` twice in quick succession and check that only one `InfoContentAnim` is running afterward.